The MassInstaller view model still refers to the old Unity container under the Microsoft.Practices.Unity namespace. The solution is moving to the newer Unity package, where the container types and the UnityContainerExtensions helpers live under the Unity namespace, so this file no longer compiles against it. The file needs to build against the new package and behave as it does now. That means resolving the "Database" settings collection before downloading SQL LocalDB, and resolving the folder dialog service for the move-path and install-path pickers. It matters because the MassInstaller module can't be built until this is fixed.

This view model imports Microsoft.Practices.Unity. It also calls the resolve helpers by their full name instead of as extension methods. DownloadSQLLocalDB resolves ISettingsCollection named "Database" through Microsoft.Practices.Unity.UnityContainerExtensions.Resolve on _Container, then loads it at CompanyAndUser level. The two folder-picking methods resolve IOpenFolderDialogService the same way and call GetSelectedFolder. With the newer Unity package these names sit under the Unity namespace, so the import and every fully qualified call break.

The fix is to swap the using directive for Unity and change the three qualified calls to Unity.UnityContainerExtensions.Resolve. I could turn them into plain _Container.Resolve<T>() extension calls, which would read better. I'm keeping the explicit static form so the work stays a rename and matches the style already in the file. One thing to check: "Unity" inside these calls has to bind to the root namespace. If anything in scope under PriraVik.Desktop.MassInstaller, or an imported type, is also called Unity, it would shadow it and I'd need global::. I'd expect it to compile cleanly, but it's worth confirming. The named registration "Database" and the generic Resolve overloads should behave the same in the new package.

Other files in the same migration get the same import swap. A few need more: Unity.Lifetime where lifetime managers are used, and aliases where new ambiguities show up, such as Module and DataSource. This file doesn't seem to use lifetime managers, but I'll grep it for other Microsoft.Practices.Unity references beyond these three calls. For testing, the key check is that the module builds. After that, a quick run should confirm that the "Database" settings resolve and load before the LocalDB download. It should also confirm that both folder pickers still open and write the chosen folder back to MovePath and Path.